The address record stores title, first name and last name separately, and the house number as a number plus a text suffix. Forms and lists need the full name as one line and the house number as one editable field, like "12a".

Today the record only has the separate properties: Titel, Vorname and Name1 for the name, and Hnr (short?) and Hnrtxt for the house number. Every caller has to join them itself. I'll add a read-only name line that joins the three parts with single spaces and skips empty ones, so there are no double or leading spaces. I'll also add a combined house number that reads as Hnr followed by Hnrtxt. Writing it splits the text at the first non-digit, using GetFirstNotNumber from WNClassLibrary, which means new usings for that library and for System.Linq. The setter writes through the existing Hnr and Hnrtxt setters, not Ditem, so SetPropValue change tracking still applies.

There are edge cases. When the text has no leading digits, Hnr becomes null and everything goes to Hnrtxt. A plain number leaves Hnrtxt empty, not null. I still need to check what GetFirstNotNumber returns when every character is a digit, and whether null input or numbers beyond short's range need guarding. Tests should cover "12a", "12", "a", the round trip through the getter, and name parts with empty or null values.